The printed ladder diagram does not match what the editor shows for several function blocks. A printed CTD counter has non-standard pin names and only three operands, so its LD input and Q output never appear. The PID block prints five inputs in the wrong order and leaves out ID and TAM, so every printed value sits next to the wrong pin name. The network block labels its fifth input DES where the editor says VRE. Printouts are used as documentation, so each block must show the editor's pins, in the editor's order, with the right values.

Right now the CTD print routine treats the counter as a special case. It labels the left lead CD and the right lead Q, puts inputs R and PV at 65% and 80%, and puts a single output CV at 65%, reading operands 1 to 3. The editor gives this block five operands: CD, LD, PV, Q and CV. So the printed page shows the wrong pin names, leaves out LD and Q, and places the third operand under CV when it belongs to PV. PID has a similar problem. It prints VAR, SP, GP, GI and GD at 40% to 80% and OUT from operand 6. The editor puts ID first and TAM after GD, with the output in operand 8. Every printed PID input value therefore ends up one pin off, and two of the inputs never print. In the network block, the fifth pin is labelled DES, but the editor calls it VRE.

My approach is to make the printer follow the editor's operand order exactly, without adding any remapping. For CTD, the CTU routine already prints the layout I need. It uses EN and ENO leads, three inputs at 60%, 75% and 90%, and two outputs at 60% and 75%. I will rewrite CTD to match that pattern. The inputs are CD, LD and PV from operands 1 to 3, and the outputs are Q and CV from operands 4 and 5. I could share one routine between CTU and CTD with a parameter for the first pin name. That would reduce duplication, but every other block in this module is a standalone routine, and I would rather keep that style and keep this fix small. For PID, seven inputs have to fit below the title rule, which sits at 13%. Steps of 10% starting at 35% place the pins at 35% through 95%. The last pin, TAM, then sits close to the bottom edge but still inside the box. OUT moves up to 35% so it lines up with ID, and it reads operand 8.

Separately, the Traco pen is only declared and never created here. Unless something else assigns it before printing, every DrawLine call would fail. I will give it a default of a black pen with width 2, so the module can draw even if printing starts before any setup runs. I still need to check whether some other code replaces the pen, and with what width, so the default does not conflict with it.

There are some edge cases. The routines now index Operandos(4) and (5) for CTD, and up to (8) for PID. I need to confirm how the editor sizes the Operandos array for these symbols, and whether projects saved earlier could load with a shorter array. If they can, printing an old file would throw an error instead of printing blanks. Vertical text placement reuses NomeBloco from the last string measured, which is existing behaviour. I will keep it unchanged, since all the strings use the same font height.

The doc comments on CTD, REDE and PID also need updating so they describe the new pins, positions and operand numbers. Otherwise they would keep describing the old layout.

To test this, I will build a rung containing CTD, PID and REDE blocks, with a distinct value in each operand, and print or preview it. The CTD block should show EN and ENO, CD, LD and PV paired with operands 1 to 3, and Q and CV with operands 4 and 5. The PID block should show ID through TAM paired with operands 1 to 7 and OUT with operand 8. The REDE block should read VRE. The PID pins should also not overlap each other or the title rule.